The countdown code for the double and big power-ups in the game controller is hard to read. Its locals, value1, tempMinutes and MinMinutes, do not say what they hold: tempMinutes is really a count of seconds left, not minutes. The game-start reset block also repeats some statements, which makes it hard to tell what the reset really does. I want this code to read clearly, with names that match their units and no repeated statements. Nothing should change in how it behaves: the displayed minutes and seconds, when the power-ups expire, and the state the reset leaves behind.

In each of the two timer branches, the code floors the elapsed time (doubleTime or bigTime) into value1 and subtracts it from the limit, p_DoubleTime or p_BigTime, to get tempMinutes. It divides that by 60 into MinMinutes, floors the result into the whole minutes, DoubleIntMinutes or BigIntMinutes, and takes the rest as DoubleSecound or BigSecound. The maths is right, as the comment's example shows: 75 and 3.4 give 72 left, shown as 01:12. The names are the problem. tempMinutes holds seconds, and value1 says nothing. I will rename the locals to passedSeconds, leftSeconds and leftMinutes in both branches and leave the arithmetic alone. I am not pulling the two branches into a shared helper. That would touch the field writes and the expiry checks, and a rename carries less risk. The names can match in both branches because each var is scoped to its own block.

The reset block, which clears IsPlayerDath, ChouCao and IsPause, calls Max.SetActive(false) and CombeObj.SetActive(false) twice each. Dropping the second call of each is a pure cleanup, since SetActive(false) on an inactive object changes nothing. It also assigns IsPlayerWin = false. I want to drop that line too, but only if the flag is already cleared earlier in this block or on the same path. Otherwise a win would carry over into the next game. I will check that before removing it.

This work renames locals in a few other scripts too, such as ID to itemData and foldName to mapName, and removes an unused oldz. None of that depends on this file. A test should check that the displayed minutes and seconds stay the same at known elapsed times, including exactly at expiry. It should also check that after the reset IsPlayerWin is false and Max and CombeObj are inactive.